Pressing Enter in the plate search box of the inspection panel runs the plate search twice. Its KeyDown searches, then its KeyPress searches again, sometimes while the first alert is still open, so the user sees the "no inspection found" message twice. One Enter should mean one search and one alert.

In the panel's KeyPress handler for txtPesquisaPlaca, a '\r' calls PesquisarPlaca. The inline note I'm adding records that Enter is already handled in KeyDown, which probably searches too, so the KeyPress for the same keystroke launches a second search. That KeyPress can even arrive while KeyDown's message box is still open. I'll keep KeyDown as the one place that searches. The '\r' branch stays in KeyPress but only marks the event Handled, so the character ends there and doesn't reach the box. I'm dropping the search from KeyPress rather than from KeyDown, probably because KeyDown fires first and so opens the alert first.

The test in ZenvaTro.Tests sends a real WM_KEYDOWN (0x100) with Keys.Return and then a WM_CHAR (0x102) with '\r' through ProcessKeyMessage on placa.TextBox. While that runs, every dialog is auto-answered with OK and each text is collected. The test then asserts that exactly one alert appeared, equal to the earlier not-found message.